Backing out of the garage (the clear action) resets the chassis but leaves whatever nitro, exhaust or turbo parts were being tried on in the parts menu still mounted. It should put the stock parts back, the same way closing the parts menu or loading saved parts already does.

In saveparts, the clear method hides chassisparent children 2 through 4 and moves WheelBack1 to the x position of takarenkaanpaikka. It never touches the part holders nitronpaikka, iskarinpaikka and turbonpaikka. So if a player tries on a part in the parts menu and then backs out, the trial part stays visible. Closing the menu and loadparts already restore stock, so clear is the odd one out. The fix is to restore the same stock state in clear: for the nitro and exhaust holders, child 0 active and children 1 through 4 inactive; for the turbo holder, child 0 active and child 1 inactive.

I write it as a loop over five children plus two explicit turbo lines, next to the existing chassis resets. I don't look up the existing stock-restore code that the menu close and loadparts use, so I don't claim to share it. The garage test's stock check looks at child 0 on and child 1 off in each holder. It should now also try parts on, call save.clear(), and assert that stock is back.